Loading the game's data tables fails or gives wrong values when the player's system locale uses a comma as the decimal separator. Decimal values such as monster dead time, hit-back distance and move speed should parse the same on every machine, whatever the regional settings.

Right now MonsterArtEntry reads m_fDeadTime, m_fHitBackDistance, m_fHitBackTime and m_fArtMoveSpeed with plain float.Parse. That call uses the current thread culture. The table text probably writes decimals with a period. So under a locale like German or French, "0.5" either throws a FormatException or is misread, depending on how that culture treats the period. I pass CultureInfo.InvariantCulture to each float.Parse. That ties parsing to the file's format and not to the user's machine. Setting the thread culture globally at startup would also work, but it would change formatting everywhere else too. Passing the culture at each call keeps the fix local and explicit.

The same pattern shows up in the other table entries: CPoseRateEntry, AIEntry, AISummonEntry, AIStateEntry, AIBehaviorEntry, StoreTableEntry, ColorTicketEntry, CGearEntry and CDestroyObjectEntry. Each one gets the same treatment. int.Parse stays as it is, since integer columns have no decimal separator. A test should set the thread culture to a comma-decimal one such as de-DE, parse a row containing values like "1.25", and check that the resulting floats match the invariant values.